The names around the promotion chooser in the Ralbelix client API are hard to read. The popup result is called `resultChoose`, and the method that handles it is `CheckResultChoose`. That method does more than check: it validates a Discount reward against the terminal's discount types, applies it, and caches the chosen promotion for the order. The offline coin-charging loop has a similar problem. It stores a success boolean in a variable called `chargeResponse`. These names should say what the values and the method actually are, and behaviour should not change at all.

Right now the order flow shows `viewManager.ExShowChooserPopup("Акции и подарки", input)` and stores the result in `resultChoose`. If that result is not null, it passes it to `CheckResultChoose`. That method works out whether the reward type equals the Discount string from `ExActionType.GetString(EActionType.Discount)`. If it does, it parses `ExternalId` as a Guid and looks up the discount type through `operationService.TryGetDiscountTypeById`. When the lookup finds nothing, or finds an inactive type, it logs the problem, shows an OK popup, and marks `successAction` false. Non-discount rewards go straight into `_cacheRalbelixActions` keyed by the order id, and the method returns a freshly fetched order. Discount rewards also end up in the cache, and the method returns the order. The name "CheckResultChoose" hides the fact that the method changes the order and the cache. "resultChoose" is awkward English and says nothing about the value, which is a `ModelRalbelixActions`, the promotion the cashier picked.

I'm renaming the method to `ApplyChosenAction` and the parameter and local to `chosenAction`. "Apply" fits the method's purpose even though it sometimes only caches, and "chosenAction" lines up with the `ModelRalbelixActions` type and the `_cacheRalbelixActions` field. The method is private, so the only call site is the one in the same file. I'll still search the whole solution for `CheckResultChoose` to make sure nothing else names it by reflection or in comments.

Every use of the old name inside the method has to change together: the `isDiscount` expression, the Guid parse of `ExternalId`, the four interpolated `Name` references in the log and popup messages, and both `AddOrUpdate` calls. The Russian message text itself must stay exactly the same, because cashiers see it and support staff may search logs for it. Only the interpolated identifier changes. The doc comment above the method already describes what it does and doesn't mention the old name, so it can stay as it is.

In the other file, the offline coin resend loop uses `chargeResponse` for a boolean. That boolean is the result of `findClientResponse.Status && _ralbelixPosWebApi.Charge(...).Status`. Because of the short circuit, `Charge` is never called when the client lookup fails, and the comment there already says so. It is not a response object, so I'm renaming it to `charged`. The `== true` comparison and the `_cacheRalbelixAddCoinsOffline.Delete` on success stay the same. I'm not touching the short-circuit behaviour; this is only a rename.

There is no change in behaviour to test, so the goal is to check that nothing moved. The existing flows should behave the same as before. A Discount action whose `ExternalId` doesn't parse, or whose discount type is missing or inactive, should still log and show the same popup text. A non-discount action should still be cached and the re-fetched order returned. In the offline loop, an entry should be deleted only when both the lookup and the charge succeed. A build plus a search for any leftover `resultChoose` or `chargeResponse` identifiers will confirm the rename is complete.